The admin business-logic layer has naming slips that make it harder to read and search. The public login-recording method is misspelled `updataLogin`, while the data-layer method it wraps is already `updateLogin`. A local named `Cookie` holds a cookie's name, not a cookie. Clean these up, and fix the login page that calls the method, so names say what they mean without changing behaviour.

In the admin class, `updataLogin` passes its arguments straight through to `Z_DAL.Admin.updateLogin`. The BLL spelling is the only odd one out, and anyone searching for "updateLogin" finds the DAL method but misses the wrapper. In the cookie-checking method, a string read from the `SiteCookie` app setting is called `Cookie`. It is then used as the key in `request.Cookies[...]`. Right next to it, `AdminCookies` is the real `HttpCookie`, so the two names blur together. I plan to rename the method to `updateLogin` and the local to `cookieName`. The same pattern appears in the log class's `insertLog` and a few other loose names in the BLL, so I'll fix those in the same pass for consistency.

Renaming a public static method breaks its callers. The login page's call to `BLL.Admin.updataLogin` must change with it. Other callers still need a search across the solution before building. I won't keep an obsolete alias, because this is internal code. No logic changes, so the existing login flow only needs to compile and still record login time, IP and the random code as before.